The import flow can't ask the backend abstractions to clean up extracted page text, and it can't get a new book's starting metadata (title, language, file details) before the book exists. Import code needs both through the service interfaces, so it doesn't call edge functions or parse hints itself.

Right now ILlmTextService only offers per-item text work like TranslateListAsync, and IEnrichmentService only has EnrichAsync. EnrichAsync takes a bookId, so it only helps once a book row exists. The importer needs two more things. The first is cleaning many pages of extracted text through the normalize-page function. The second is a first set of metadata built from what is known up front: the file name, a sample of the text, loose fields and a page count. I'm putting both on the existing interfaces rather than adding new services, because the implementations already hold the right client.

For page cleaning, the contract should return one result per page, in input order. A failure on one page should only mark that page as not succeeded and keep its language, and the other pages should still run. Cancellation should stop everything. Progress should report the number of pages done. The metadata method can run with no network call, so the enrichment implementation just wraps the local derivation in a finished task. Tests should check the order and count of results, that an empty reply counts as a failure, and that cancellation is propagated. Any fakes that implement these interfaces will probably need the new members.